The loot-vault white flash, like other pop animations, still checks the old pop-lerper statuses. Those statuses don't match a plain delay → ease to peak → settle on end animation. The "past peak" check should give correct answers under the clearer status set, so the flash and the other reveal effects stay in sync.

Today IsWhiteFlashEffectPastPeak treats the flash as past its peak when lastKnownLerperStatus is ImmediatelyPopped, ImmediatelyRested, LERPING_FROM_POPPED_TO_ALTERNATIVE or LERPING_FROM_RESTED_TO_ALTERNATIVE. The reworked lerper in SEngine.Lerp has a different set of phases. It returns DELAYED until the delay runs out, then LERPING_TOWARD_PEAK, then REACHED_PEAK_THIS_FRAME on the frame it clamps to the peak. After that it returns LERPING_TOWARD_END, then REACHED_END_THIS_FRAME on the frame it finishes, and COMPLETED on every later update. So "past peak" should mean one of the last four states. I map the old values onto these and keep the existing double-negated form so the change stays small. Simplifying the logic can wait.

The edge cases are the single-frame states. The peak frame has to count as past peak, and so does the finishing frame, or the flash would flicker off for one frame before COMPLETED. DELAYED and LERPING_TOWARD_PEAK must stay false. Every other caller of the old names has to move too. The chest reveal, for example, now waits on COMPLETED where it used to wait on HaltingHoldingValue. The lerper's peak branch compares statuses with <=, so the enum's declaration order probably matters and needs a look. A test should step a lerper with a delay through each phase. The check should be false during the delay and the rise, true from the peak frame onward, and still true after completion.